The main scene's in-app shop currently gets the same crystal purchase buttons (Buy 5000, Buy 15000, and so on) as the game scene. Crystal purchases should be offered only in the game scene. The main scene's shop should keep its other controls but have no crystal buttons.

Right now Kit.Shop builds the in-app button, the InApp panel and its close button, and then always fills ui.crystalPurchaseBtn with the crystal purchase buttons, each wired to a handler such as ui.Buy5000CRYSTALS. Both GameScene and MainScene call Shop the same way, so there is no way to leave the crystal buttons out of one scene. I could remove or hide the buttons in MainScene after Shop returns. That would mean either building objects only to throw them away, or leaving them in the hierarchy.

Instead I'll give Shop a bool parameter named crystals. When it is false, crystalPurchaseBtn becomes an empty Button array rather than null, so any code that loops over it still works. GameScene passes true and MainScene passes false. Because the signature changes, every caller has to be updated, and I should probably check for other callers. A test should check that the crystal buttons exist in the game scene but not in the main scene, and that the InApp panel still opens and closes in both scenes.